The reception view model that handles collections no longer lines up with the service-connect layer. The connect methods it calls for Alipay face-to-face, WeChat micro-pay and plain account collection now expect the member-service member type. For the returned record id, the two scan-pay methods probably want a by-reference argument, and the plain collection now uses an output one. So this view model fails to build, and the cashier's collection screen is unusable. It should build again and keep its current behaviour: same success tests, same messages shown to the user.

Today this view model builds every member it sends to the server from the hotel-service member type. That covers the one passed to `AliF2FCollection`, to `WeChatMicroPayCollection` and to both `CollectionHAccounts` calls, and the backing `_addUMember` field behind `AddUMember`. Only `_acc_no` is filled in, from `AccountsOrders._member_acc_no`. The two scan-pay calls get the id back through an output argument. The plain collection calls also use an output argument, which the connect method only now declares. It sets `p3` to null before calling `SaveCollectionHAccounts`, whose parameter is typed as the member-service member.

So the problem is a type and argument-mode mismatch, not a logic fault. The connect layer has settled on `Model.MemberService.TUMember` for collections. Another reception view model is already moving the same way, building its member from the member-service type and calling `CollectionHAccounts` with `out id`. The scan-pay calls here switching to `ref` suggests their connect methods take `ref`, which I still need to confirm.

I could keep the hotel-service type and convert at each call site, since the connect layer already wraps its arguments in `Conv.To`. But that adds a conversion the connect signatures don't ask for, and it leaves this view model out of step with the other one. Moving the field, the property and every construction site to the member-service type is simpler. Only `_acc_no` is set here, so as long as that field exists on the member-service type, nothing is lost.

There are edge cases to check. For `ref`, `id` has to be definitely assigned before the scan-pay calls, so I need to look at where `id` is declared in those handlers. After the `CollectionHAccounts` calls, `id` comes back null, because the connect method assigns `p3 = null` and never fills it. Any later use of `id` in those branches deserves a look. Because `AddUMember` changes type, I also need to check that XAML bindings or other code reading its properties still resolve against the member-service type.

The success checks stay as they are. For Alipay and WeChat, the text must start with the success phrase and end with the currency unit. For the plain collections, the result must equal `Constants.SUCCESS`, and the text is always shown. A test in the style of the new server-backed reception tests should sign in and post a collection. It should pass a member-service member carrying only `_acc_no`, expect `Constants.SUCCESS`, and confirm the line lands on the folio via `SearchHAccountsAndBalance`. That pins down both the member type and the output-argument call shape.